The MTCommonAgent service builds its file paths by gluing strings together with hard-coded backslashes, or by appending the config file name straight onto the application base. The backup zip name, the task directory prefix and the config file location should be built portably. Separately, the service should be able to stop cleanly without the log-file thread keeping the process alive.

Right now the backup file name is `settings.BackupDir + "\\" + timestamp`. That doubles the separator if BackupDir already ends with one, and it is wrong on any non-Windows separator. The task directory is `Path.GetDirectoryName(taskFile) + "\\"`. The constructor sets ConfigFile by concatenating ApplicationBase with "MTCommonAgent.exe.config", which only works if ApplicationBase happens to end in a separator. I'll use Path.Combine for the backup file and the config file. For the task directory I'll keep the trailing-separator form, because later code probably appends data file names directly onto `path`. There I only swap the literal for Path.DirectorySeparatorChar rather than rework every use site. The unique-name loop that appends to `file` before ".zip" is unaffected.

The log thread created in Start (TheadLogFile) is a foreground thread. If Stop doesn't end it, or it is blocked, the process cannot exit when the service host stops us. Marking it IsBackground before Start lets the runtime tear it down at shutdown. Any pending log writes may be lost at that point, which is acceptable for a logger.

Tests should check three things. The config path resolves whether or not ApplicationBase ends in a separator. A BackupDir with a trailing separator yields no doubled separator. A stopped agent doesn't block process exit.